Several places in the scope window code use single-letter locals, such as `c` for the zoom/pan button background colour, `p` for the virtual Y of a click on a Y scale, and `e` for the previously bound entity in the `Entity` setter. The names say nothing about what the values mean, and the comments that refer to them are hard to follow. Give these locals descriptive names so the code reads clearly, without changing any behaviour.

In the zoom/pan state update, `c` holds either `TamRegisterView.ModifiedColor` or `Color.Empty`, depending on whether the interaction history has entries. It is then assigned to both the undo and reset buttons' `BackColor`. I'll call it `backColor`. In the mouse handler's `YScale` case, `p` is the Y component of `PointToVirtual` for the click point. It gates scaling through `Math.Abs(p - 0.5) < 0.47` and picks the direction with `p < 0.5`. `virtualY` states exactly that. The comment above it mentions the variable by name, so it has to be updated too, or it will point at a name that no longer exists. In the other file, the `Entity` setter captures the old `_entity` as `e`. That is confusing in a codebase where `e` usually means event args, so it becomes `oldEntity`.

This is a pure rename. I'm not inlining anything, restructuring the conditions, or touching the 0.47 and 0.5 thresholds, because doing so would risk changing behaviour in a change meant only for readability. Each name is local to its block, so there are no outside references to chase. The one thing to check is that the new names don't shadow an existing field or local in those scopes. No new test is needed. The existing behaviour should hold as it is: the button colours toggle with the history count, Y-scale clicks scale only inside the middle band, and reassigning the same entity does not resubscribe.